Several names in the HPCplApp control panel code mislead anyone reading the registry and driver-attach logic. The registry helpers call their parameters "Rootkey" and "SubKey", though the first is a key path under HKEY_LOCAL_MACHINE and the second is a value name. The cached free-fall protection mode field carries a stray "A" in its name. The handle passed to the driver attach call is named as if it were a driver handle, though it comes from GetModuleHandleW(null). These names should be corrected so the code reads accurately, with no change in behaviour.

Right now GetRegistryValue and SetRegistryValue take two strings named Rootkey and SubKey. Each helper opens the first under Microsoft.Win32.Registry.LocalMachine with OpenSubKey, read-only in the getter and writable in the setter. The second is passed to GetValue or SetValue. So the first is a key path relative to HKLM and the second is a value name. Calling them "Rootkey" and "SubKey" suggests a hive plus a subkey, which is wrong, and it invites a misuse like passing a value name where a key is expected. I'll rename them KeyPath and ValueName to match what the registry API does with them.

The field m_bAFreeFallProtectionModeRegValue sits next to m_bAllowFreeFallProtectionEditsRegValue, and the extra "A" reads like a leftover from that neighbour. It holds the cached FreeFallProtectionMode value. It is seeded from m_bIsDriveGuardEnabled before the first read, refreshed by the background worker, copied into bValue for the UI update, and overwritten just before SetRegistryValue when saving. I'll rename it m_bFreeFallProtectionModeRegValue so it pairs cleanly with m_strFreeFallProtectionMode.

In the attach path, HPDrvHndl holds GetModuleHandleW(null), which is the module handle of the current process, not a driver handle. It is passed straight to utilityClass.AttachToDriver. Naming it hModule states what it is. I'm not changing what is passed, only the local's name. Whether AttachToDriver really wants a module handle is worth a separate look in HpCplAppUtil, but that's outside this rename.

I'm renaming rather than restructuring. I could fold the two registry helpers into a shared open-key routine, or give them a type for the key path. That would touch behaviour: the setter swallows exceptions and writes nothing when the key is missing, and the getter leaves the ref argument untouched on failure. The surrounding comments rely on both of those. Keeping this purely cosmetic avoids any risk to the initialisation logic, which counts on the ref default surviving a missing value.

Every use has to move together. The field is used at the declaration, the seed assignment, the initial GetRegistryValue call, the bValue copy, the save path, and the worker's DoWork refresh. Parameter renames are local to each method body. The local handle is used twice. I should search the project for the old field name to catch references in other partial-class files or designer code. It is private, so the compiler will flag any I miss. Nothing calls these helpers with named arguments as far as I expect, but a search for "Rootkey:" or "SubKey:" would confirm it.

No behaviour changes, so a test only needs to confirm that nothing drifted. Reading a missing value must still leave the seeded default in place. Reading "true" or "FALSE" must still parse in any case. A write must still store the bool's string form with RegistryValueKind.String. After a save, the cached mode must equal m_bIsDriveGuardEnabled so the worker's completion comparison sees no spurious difference. A clean build plus these checks is enough.